The card detail panel is full of casts that add nothing. It wraps the current card in `as Card` again and again, and it casts the result of looking up a stored card by guid even though both already have the type being cast to. It also adds a float cast on an integer that is divided by a float anyway. This noise makes the display code harder to read, and it hides which lookups really can produce null. I want these redundant conversions gone. What the panel shows, and how it handles a missing card, must stay exactly as it is.

The detail panel reads almost everything about the current card through `(m_kCard as Card)`: style, csv id, cooperation info, skill id, rebel-fate skill and passives, school skill and friend skill. Yet `m_kCard.Quality()` and `m_kCard.SubQuality()` are already called directly in the same method. So `m_kCard` is probably declared with a type that already exposes the card API. If it is `Card` itself, the `as Card` is an identity conversion: the same reference comes back, and it is null only when `m_kCard` was null. The cast does no work; it only makes every line look like a checked downcast.

The guid path in the style refresh and in the school-skill refresh casts `SYSCardSystem.Instance().FindOneCard(m_nGuid)` the same way. I intend to assign that result straight to a `Card` local, which only compiles if `FindOneCard` returns `Card` or a subtype. That is worth confirming before I go further. If it returns a base type, the cast is real and must stay. If it does return `Card`, the cast is dead weight. The comment above the style lookup that explains what the `as` cast yields will then describe a cast that is not there, so it needs a look.

Dropping the cast is the smallest change that keeps behaviour identical. Another option is to keep a local `Card` variable and cast once at the top of each method. That would still suggest the field might hold something other than a card, which is the misleading part. Changing the field's declared type is not needed if it is already `Card`, and it would reach into other code. The other files in this cleanup already remove `(int)` and `(float)` casts on values of the target type and on enum comparisons, so this fits that pattern.

On edge cases, null handling must not shift. Where `m_kCard` is null-checked before the style lookup, that check still guards the call. In the school-skill path the local `kCard` is still compared to null after `FindOneCard`, and it logs the guid when nothing is found. Calls that were never guarded stay as they were, because removing an identity cast neither adds nor removes a dereference. In the passive grid height, `m_lPassive.Count / (float)maxPerLine` is still a float division, because one operand is float. `Mathf.Ceil` therefore sees the same value, and the example in the comment still holds: 5 passives at 4 per line with cellHeight 40 gives 130. If `maxPerLine` were zero, the result would be the same before and after.

Nothing else in this file has to change for the calls to compile, as long as the field and the lookup already carry the `Card` type. The comment about the `as` cast is the only place whose wording depends on the removed form. The other files touched alongside this one follow the same rule, dropping only conversions that cannot change a value.

A test should pin down that the panel produces the same output for a card opened by guid, a card opened without guid or single card, and a single card. That output covers the style bonus lookup, the csv-driven type label, the skill name with a nonzero rebel-fate skill, the school skill id, the concatenated passive list and the computed passive background height. It should also confirm that a guid with no stored card still takes the school-skill early return, with its debug message.